Time values in the ST interpreter do not survive a round trip between milliseconds and time-literal text. Formatting drops leading zeros in the millisecond part, so 4005 ms is written as t#4.5s. Parsing reads the digits after the decimal point as raw milliseconds, so "1.5s" becomes 1005 instead of 1500, and a plain seconds value such as "4s" counts as milliseconds. Fractional seconds should be written and read as true decimal fractions, so that t#1.5s means 1500 ms and formatting then parsing gives back the same value.

GetTimeFromUInt32 appends the millisecond remainder as a bare integer after the decimal point, both when there are whole seconds and in the "0." branch when there are none. So 4005 ms comes out as "4.5s" and 1050 ms as "1.50s". Both strings read as different decimals than intended. GetUInt32FromTimeString has the same fault in reverse. The '.' case adds the whole seconds times 1000 and then recurses on the rest. The fraction digits reach the 's' case, which adds myInt with no scaling, so "1.5s" gives 1005. That same 's' case also handles a whole-seconds literal like "4s", and it yields 4 ms. The formatter emits exactly that form for 4000 ms.

The cleanest fix has two halves. On output, I pad the millisecond part to three digits with ToString("000") in both branches, so 4005 becomes "4.005s" and 50 becomes "0.050s". On input, I let the '.' case own the whole fraction. It finds the next 's', takes the digits in between, pads them right with zeros to three and keeps the first three, then adds that as milliseconds. After that the 's' case only ever sees whole seconds, so it can multiply by 1000. I could instead keep the recursion and have 's' scale by digit count, but then 's' would need to know whether it came after a '.'. Handling the fraction where the '.' is found keeps each case self-contained.

Edge cases. If there is no 's' after the '.', I return false, because "1.5" on its own has no unit. If there are more than three fraction digits, the extra ones are cut off rather than rounded, so "1.0009s" gives 1000. An empty fraction such as "1.s" pads to "000" and adds nothing. If TryParseAndWriteInt fails on non-digits, its result is ignored here and fraction stays 0. That is no stricter than the rest of this parser, but it is worth knowing. The doc comment and the comment on the '.' case both need updating to the new examples.

Tests should pin down these cases. Formatting: 93784005 gives t#1d2h3m4.005s, 1050 gives t#1.050s, 4000 gives t#4s, and zero gives t#. Parsing: "1.5s" gives 1500, "4.005s" gives 4005, "4s" gives 4000, and a fraction with no 's' fails. A round trip over several values, including sub-second ones, should come back unchanged. Any other callers or stored literals that relied on the old reading probably need a look too.